The DatabaseFixture constructor looks up the log4net repository for the DBRestore assembly twice, once to configure error capture and once to reset it. This is minor duplication. The setup should read cleaner while behaving exactly the same: capture DBRestore error messages during the restore, then reset logging.

The constructor calls LogManager.GetRepository(typeof(DBRestore).Assembly) once to hand a MemoryAppender with an Error threshold to BasicConfigurator.Configure. After DBRestore.Restore() runs and the error events from the DBRestore logger are gathered into RestoreErrors, it calls the same lookup again just to call ResetConfiguration. Both calls pass the same assembly, so they should return the same repository. Repeating the expression is noise, and it would let the two places drift apart if someone edited only one of them.

I'll fetch the repository once into a local variable and use it for both the configure call and the reset. Nothing else changes. The appender threshold, the filter on LoggerName, and the order of restore, capture and reset stay as they are. The existing tests that read Restored and RestoreErrors already cover this setup, so no new test is needed. They should pass unchanged.